The car selection screen's code uses names that mislead readers. A method called DisableParticleEffects actually turns emission on when passed true, and its own doc comment has to warn about this. Locals like x, container, firstDeltaX and particalSystem don't say what they hold. A comment about the hardcoded 0.8 factor sits away from where the factor is used. I'd like these renamed and tidied so the code says what it does. Behaviour must not change: same scroll content length, same selection threshold, and only the selected car emitting particles.

In Start, the loop over DataManager.Instance.Cars stores the BoxCollider2D width of the final car in a float named x. After the loop, that value goes into scrollArea.ContentLength, along with the last transform's x position and half the screen width. Calling a width "x", right next to a position.x, invites confusion, so I'll rename it lastCarWidth. A little further down, the rect from Utils.ScreenToWorldRect is held in a variable called container. That rect is the screen in world space, not a container, so screenRect fits better. Neither rename changes any arithmetic.

The selection logic measures the distance from the current car to selectorX and stores it as firstDeltaX. A rival car has to come within 80% of that distance before it takes over. "First" says nothing about which car this is. It is the current car's delta, so currentDeltaX reads correctly next to the comment above it, which already talks about "the current car's distance". The "//0.8f hardcoded" note sits inside the loop, above the comparison with nearestDeltaX, but the literal appears where nearestDeltaX is computed. I'll move the note onto that line. The comparison stays strictly less-than, so the tie behaviour the comment describes (equidistant cars don't flicker) stays the same.

The main problem is DisableParticleEffects. It sets each child ParticleSystem's emission.enabled to makeVisible. When the selection changes, it is called with true for the selected index, which turns effects on. The doc comment even begins with "Despite the name". Renaming the method to SetParticleEffectsVisible removes that trap, and the comment can then just state that true turns emission on. I considered flipping the bool so the old name would be accurate. That would invert every call site and make "enable the selected car" read as a double negative. Naming the method for what it sets is cleaner. The local particalSystem is misspelled and also wrongly typed in name, since it holds an EmissionModule, not a system. I'll call it emission. The "Make particle unvisible" comment is both wrong for the true case and now redundant, so it goes.

The default value makeVisible = false stays. Any call site that omits the argument still disables emission, exactly as before. Assigning to a copy of the EmissionModule struct still works because the module is a proxy onto the particle system. The rename doesn't touch that.

Other call sites need to follow the rename. The selection-change loop is the one I know about. The method is private, so any other callers should be inside this class, and I need to search the class for remaining DisableParticleEffects references, for example wherever cars are instantiated in Start. The compiler will flag any I miss.

Since this is purely renaming, a test should pin down behaviour rather than names. With a fixed set of cars, ContentLength should stay at the last car's x position plus its collider width plus half the screen width. After scrolling, only the car at the selected index should have emission enabled. And a car only slightly closer than the current one, but not under 80% of its distance, should not take over the selection.